The interop wrappers pack subject and clause arrays into unmanaged memory by carrying the pointer address in a 32-bit int. In a 64-bit process, addresses that do not fit in 32 bits break this. The wrappers need to work when the host runs as 64-bit.

Right now the code allocates a block with Marshal.AllocCoTaskMem, reads the start with ptr.ToInt32() into an int, and rebuilds an IntPtr for each element from that number. The element-by-element walk is probably advanced by adding the element size to the int. In a 64-bit process, ToInt32 throws an overflow exception when the address does not fit in 32 bits. Either way, a 32-bit int cannot hold every 64-bit address. The comment already says this assumes a 32-bit process. Both loops are affected: num4 in the subject walk, where num5 subjects take 4 bytes each, and integer in the clause walk, sized by Marshal.SizeOf(clauseArray[0]).

The smallest fix that matches the current style is to hold the address as a long from ToInt64(). ToInt64 works in both 32-bit and 64-bit processes, and new IntPtr(long) accepts it. I also correct the comment. IntPtr.Add would work too, but I'm keeping the pattern the same across the files. The same pattern appears in sibling wrappers, both where they write and where they read owners, subjects and descriptors, so they all get the same edit. Whatever advances the address also has to stay 64-bit and must not truncate back to int.

A test should run as a 64-bit process and round-trip several subjects and clauses. The 32-bit build should still pass.